When a tamed companion dies, the gear it was wearing disappears. With only the core plugin, undead reanimation off and recovery-instead-of-death off, a Greyling that equipped a leather chest dies and leaves nothing behind. The items should drop where it died so the player can pick them up. In a blood moon, a companion holding an axe can rise as the player's undead, and the risen one also comes back without its equipment records. It should keep them, so its weapon bonus still applies and Alt+E hands the axe back to the player.

Right now the routine that drops a dead companion's gear starts by checking the companion's ZNetView. If the view is missing, invalid or not owned, it returns at once. Otherwise it reads each of the six equipment keys in AllKeys from the ZDO, clears each key, and drops the matching item near the body. The trouble is timing. By the time the OnDeath postfix calls it, the game has already detached the view, so the check fails every time and nothing drops. Reanimation has the same gap. The dying snapshot reads each slot's raw byte record but keeps only the deserialized items. TransferEquipmentToReanimated then reads from the detached source, which probably has nothing left to move.

Moving the drop into the death prefix would be wrong, because at that point we don't yet know whether the companion will rise undead. Dropping there would hand out gear that the risen body should keep. My plan is to record what is worn in the prefix, where the view is still live, and use that record later. The prefix already fills TamedDyingInstances and TamedDyingData, so I'll add a RememberWorn call there. It stores the six slot strings in AllKeys order, keyed by instance ID, in a static dictionary. The drop routine then uses the live ZDO when it has one, exactly as it does now, including clearing the keys. With no ZDO it falls back to the remembered array, and it returns only when neither exists.

For the undead path, the snapshot builder already calls GetByteArray for each data key, so it can also keep a clone of each raw record in a new dictionary on the snapshot. When the reanimated companion gets its ZDO, I'll write those records onto it before TransferEquipmentToReanimated runs. I clone the arrays so the snapshot and the new ZDO never share a buffer.

Edge cases come next. The remembered entry has to be removed once it is used, so a second pass can't drop the same gear twice. It also has to be cleared in OnCharacterDestroyed, so entries for companions that never reach the drop don't pile up. If the prefix runs while this client doesn't own the companion, nothing is remembered and the drop still returns, which matches today's owner-only rule. I still need to check whether the drop path can also fire for a companion that rises. If it can, the gear could both drop and carry over.

The existing test that turns off the undead roll needs its comment updated. The reason is no longer that reanimation moves no gear, but that the risen one would keep the chest.

I'll add two tests. The first turns off recovery, starts a blood moon, and spawns, tames, levels and equips Greylings with AxeStone, killing them until the rise message appears. It makes up to 600 attempts and always stops the blood moon and restores the config. It then asserts that the risen Greyling's ZDO holds a right-hand data record, that look shows the weapon damage bonus, and that Alt+use returns AxeStone. The second runs a fresh host process with only the core and SoldaVia plugins, recovery and reanimation both off. A Greyling equips ArmorLeatherChest and is killed, and the test asserts that the final inventory listing contains the chest.